The data logging screen no longer builds against the current audiology libraries. The self-diagnosis manager's status query and its status values have changed. The memory-type value this screen uses for its single, tab-less view also no longer lines up with the rest of data logging, which now uses an "all memories" value. The screen should build again and keep its behaviour: point the user to self-check when no results exist, show "not supported" when self-diagnosis cannot run, and show results across all memories.

Today the screen deconstructs a (string, bool) tuple from `GetSelfDiagnosisStatus(true)` and switches on `NotRun`, `Failed` and `NotSupported`. The manager now needs a second argument and returns a result whose `indicatorText` I read by name. The status enum now offers `NoBaselineExists`, `BaselineExistsButNoResults` and `Unavailable`. I pass null as the second argument, since this screen has nothing extra to supply. I still need to confirm that null gives the same indicator text as before.

I map the two "nothing to show yet" states to `RefreshNoResults`, with the self-check navigation command and the indicator text. `Unavailable` goes to `RefreshNotSupported`, and everything else keeps falling to the default branch. The new names describe why there are no results rather than whether a run failed. I want to be sure a baseline with no results still belongs on the "go to self-check" path and not on the default path. The `Communications.Results` using looks unneeded after this, so I drop it.

The screen has no memory tabs and has reported `MemoryType.Unknown` for both `MemoryTypeOnRefresh` and `_SupportedMemoryTabs`. Elsewhere in data logging, the aggregate case is `MemoryType.AllMemories`, which loops over every memory, so I use that here and change both places together so they agree. The summary comment still says only Unknown is supported and probably needs updating too. Tests should check three things: each new status value reaches the right refresh call, the indicator text gets passed through, and the refresh memory type and supported tabs are both `AllMemories`.